The FTP directory listing parser fails on several common server responses. Unix-style lines for symlinks, or for entries with setuid, setgid or sticky bits, are not recognised. EPLF entries lose or reject filenames that contain spaces, dashes, underscores or similar punctuation. A listing that is empty, or has only header lines, is reported as Unsupported instead of Blank. Dates in Unix listings parse differently depending on the machine's regional settings and can fail outright. The parser should handle all of these cases, and give the same results on any locale.

The BinLS pattern requires the ten-character access field to come only from d, r, w, x and hyphen. Real `ls -l` output often has other characters there. A symlink starts with `l`, and setuid, setgid and sticky bits show as `s`, `S`, `t` or `T` in the execute positions. Any such line fails to match. Format detection can then miss a Unix server entirely, or the line gets dropped during parsing. I plan to widen the character class to include l, s, S, t and T. I will keep the `{10}` length as it is, so the rest of the pattern still lines up. MS_FTP has the same narrow class and is probably worth a separate look, but I will leave it alone in this change.

The EPLF pattern limits the filename to letters, digits and dots. The BinLS, MSDOS and MS_FTP patterns already share a broader filename class that also allows space, hyphen, underscore, ampersand, percent, parentheses, exclamation mark, plus, apostrophe and comma. Reusing that same class for EPLF is simpler than writing a new one, and it makes names behave the same across formats. The facts part before the tab stays as it is, and the tab is still required. A name with a character outside the shared class will still fail to match or be cut short, which is the same limit the other formats already have.

In detection, the end of the method returns Blank only when `allEmpty` is true. Otherwise it returns Unsupported. The current comment says on purpose that a listing of only headers comes out Unsupported. That is wrong for callers: a directory with no entries is not a format we fail to understand. `currentLine` is probably null once the reader runs out without finding a line that matches a pattern. So I will also treat `currentLine == null` as Blank. That covers a truly empty response and a header-only one. A line that is present but matches nothing still falls through to Unsupported. I will update the comment to match.

In ParseBinLS, the date string is built as "HH:MM:00 day/month" or "day/month/year" and then passed to `DateTime.Parse` with no culture. The month is the abbreviated English name from the listing. Under a non-English culture, or one where `/` is not the date separator, the parse can give different results or throw. Passing `CultureInfo.InvariantCulture` to both calls fixes this: the first parse, and the re-parse that pins the year. I still need to check that `System.Globalization` is imported in this file.

I could switch to `ParseExact` with an explicit format. But the day is not zero-padded, and the time and year branches build different strings, so that would need several format strings. Adding the culture argument keeps the current behaviour on en-US machines and removes the dependence on locale.

Tests should cover the following:
- Unix lines with access fields such as `lrwxrwxrwx`, `-rwsr-xr-x` and `drwxrwxrwt`, both for detection and for parsing.
- An EPLF line whose filename has spaces, hyphens and parentheses, checking that the full name is captured.
- Detection on an empty input and on an input with only header lines, both returning Blank.
- A non-matching non-empty line, which must still return Unsupported.
- ParseBinLS run under a non-English current culture, such as de-DE or fr-FR, for both a time-style entry and a year-style entry, checking the resulting dates.